The controls library is missing three images: the scroll picture, and the normal and small animations for a download that is waiting in the queue. Controls that draw these, such as download-list rows in the Enqueued state, have no typed way to get them, so the code does not compile or show the images. Those images should be available like the library's other bitmaps.

The strongly typed resources class in AlnoZa.Controls.Properties exposes each embedded bitmap through a static property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture and casts the result to Bitmap. Nothing exists yet for "Scroll", "EnqueuedAnimation" or "EnqueuedAnimation_s". That is probably why the download-list and row drawing code has no image to use for an enqueued item or for scrolling. I will add three properties in the same generated style, with the same NoInlining attribute, so callers get them the same way as the existing resources. Reading the name strings inline would also work, but it would break from how every other image is reached.

The resource names must exactly match the entries in the .resx, so those entries and the image files also need adding. If a name does not match, GetObject returns null and the cast passes that null on without error. A test should confirm that each of the three properties returns a non-null Bitmap.